The Demo test that checks a backup zip is not created when the connection fails still finds its log by scanning a hardcoded temp folder and taking the newest ProcesDemo file. It should read the exact log file that the Demo instance wrote, so the check stops depending on folder names and on other runs.

Right now the test builds a throwaway Demo, calls _CrearDemo with the terminal folder, "COMU0001" and the zip path, and asserts that the zip does not exist. It then searches Path.GetTempPath()/Sage50demo for ProcesDemo_*.txt, picks the one with the latest write time, and looks for "conexión" in it. That breaks if the temp folder name changes, and the folder names around the project are moving away from hardcoded "Sage50…" values. It can also pick up a log from a parallel or earlier run.

I'll keep the Demo in a local and read its private _logFile through RecursosTests.Campo<string>, the same helper the Instalar tests use for _resultFile. That is better than copying the folder rule into the test. The zip-not-created check and the cleanup stay the same. The test should pin down that this instance's own log mentions the connection failure.